The data files mapping registration still points at the old package upgrade holder. Its upgrade list now comes from a differently named provider, so the registration must use the current source. Otherwise the upgrade registration for the HD data mapping package goes stale and may stop building.

Right now the static setup registers element definitions for HdFilesMapping, HdFileMapping and HdDataEntityIdentifier. It then calls UpgradeManager.RegisterPackageUpgrade with HdDataMappingPackageIdentifier and the result of HdDataProvider_Packages.GetPackagesUpgrades(). The upgrade list for this package now lives under HdEventsPackageUpgrade. Call sites need to follow that rename. The states provider is being updated the same way, moving from HdStatesMappingPackage to StatesMappingUpgrades, and its file definition moves from HdStatesFileDefinitionProvider to HdStatesFileDefinition.

I only change the source of the upgrades. The package identifier and the three definition registrations stay exactly as they are. I'm not keeping an alias to the old type, because a second path to the same list invites drift. I still need to check that HdEventsPackageUpgrade.GetPackagesUpgrades() returns the same kind of collection, holding the same upgrade steps for this package. I also need to search for any other references to HdDataProvider_Packages. A test should register the package and confirm that existing mapping files upgrade to the current version.